The FTP and e-mail tabs of the setup window are only half working. Switching the FTP protocol between FTP and SFTP leaves the port and the SSL option as they were, so SFTP ends up on port 21 with SSL still ticked. The e-mail tab also has no way to load the program's default mail settings. Both tabs should behave sensibly so their test buttons can be used.

Right now frmSetup does not react when the FTP protocol combo changes, so the port box keeps whatever it held and the SSL checkbox stays live even for SFTP, where it means nothing. I'll handle cboFtpProtocol.SelectedIndexChanged: compare the index to SOXBackupSettings.PROTOCOL_SFTP, set the port to "22" for SFTP and "21" otherwise, and disable chkFtpEnableSSL for SFTP while also unchecking it, so a leftover checked state is never saved or used. This overwrites a custom port whenever the protocol changes, which is acceptable because the user picks the protocol first and can still edit the port afterwards. I'm using the index rather than the display text so a translated combo still works.

For btnDefaultEmail I'll fill every e-mail field but the subject from the My.Settings DEFAULT_* values, converting the port with CStr. The password setting is stored encoded, so it goes through _mySettings.StrToPassword and then TripleDES.Decrypt before it lands in the text box. The subject comes from _mySettings.DefaultMailSubject. The test buttons rely on Tools.List and Tools.SendTestMail, which also need real implementations. Tests should check that the port reads 21 and then 22 when the protocol switches and that SSL is disabled for SFTP. They should also check that the defaults fill in the placeholder address, and that the test buttons succeed or fail against local servers.